When I mark a directory as ignore-on-commit and then commit the whole project, the directory is not reliably kept out of the commit. Its own property changes can still be committed, even though files already in the ignore-on-commit changelist are skipped. Marking a directory this way should keep the directory and everything under it out of a whole-project commit, so that only the intended changes reach the repository.

The existing commit test only proves that a file in the "ignore-on-commit" changelist stays out of the log. It never sets the flag on a directory and never gives a directory a pending change. Subversion changelists hold only files, so a directory's `ignore_on_commit` probably has no changelist to rely on. When `p.svn.commit` is called with `None` as the item list, it probably hands the working-copy root to svn and lets it collect every modification. That would sweep in the property change on `sub`. The fix has to turn the ignored directories into exclusions. svn has no exclude option for this, so the commit most likely has to build its own target list. That list must skip each ignored directory and its whole subtree, and must not fall back to a recursive commit of a parent that would pull them back in.

To pin this down, I set a property on `sub` before the script runs. The script sets `ignore_on_commit = True` on `p.svn.find("sub", False)[0]` and then commits with `None`. I rename the message to "one.txt", since that is now the only change meant to go in. The log assertion becomes stricter: "sub" must not appear anywhere from revision 2 onward. That covers both the directory's property change and `sub/two.txt`. The printed output stays the same, including the version summary and `two.txt` still flagged as ignored. The "mine" changelist should also survive in `svn status`.